One test fixture has a static helper that builds a bytecode sample with a main sheet and a sub sheet. The helper is named `Main`. The compiler sees a static method with that name as a possible program entry point. Because the method returns an `ExecutableByteCode`, the build probably warns about an invalid entry-point signature, and it may clash with the entry point the test SDK generates. I want the test project to build cleanly with the tests behaving exactly as they do now.

The fixture has a static factory, `Main()`, that returns an `ExecutableByteCode`. It writes the main sheet (Calc, If, the "Haupt" message, a jump to "Unter", then Exit), and a sibling `Sub()` provides the sub sheet. Several tests call it. One saves it to a temp file and reloads it. Others bind it, or bytes saved from it, into a `SnippetLinker`. One binds it twice and expects the second bind to return false. The helper itself is fine. The trouble is its name. C# treats any static method called `Main` as an entry-point candidate. This one has the wrong signature, which probably causes a compiler warning, or an error where warnings are treated as errors or where the test SDK adds its own entry point.

I could suppress the warning or set an explicit startup object, but either option only hides the naming conflict. Renaming the helper to `MainSheet` is the smallest fix. It also reads better next to `Sub()` and matches the doc comment's wording about the main sheet ("Hauptblatt"). `Sub` is not an entry-point name, so it can stay.

Every call site in this file must be updated: the save/load test, the stream-binding link test, the duplicate-bind check, and the file-based link test. Nothing about behaviour changes, so no new test is needed. The existing tests should still pass unchanged, and the build should no longer report an entry-point problem for this class. Other test files may also declare a static `Main` helper, and I still need to check for those.